At the POS, when a cashier enters more loyalty points than the customer's balance, a warning appears and no discount row is added. But the entered number stays in the points box, so the sale can still record points that were never applied. The over-balance entry should be cleared so the sale records no points.

Right now the discount amount is computed as the points entered in txt_usespoint times the per-point value in txt_cus_disAmt. Then the points are compared with the balance in lbl_point. If the entry is larger, only the XtraMessageBox warning shows. No row goes into Table5, but the text stays in txt_usespoint. Whatever later reads that box when saving the sale will probably still see the rejected figure. I should check where the sale takes its used-points value to be sure.

The smallest fix is to clear txt_usespoint inside the over-balance branch, right after the warning. That turns the block into braces. I prefer this over rejecting the entry at save time, because it keeps the rejection where the check already happens. Points equal to the balance still take the else path and add a row. disAmt is still calculated before the check; I'm not changing that here. A test should enter points above the balance, confirm the warning appears, check that the box ends up empty and Table5 gets no row, and check that no points are recorded on save.